The device identification reports the wrong measuring type number. Right now it is just the device type value read back as a byte, so devices of the same type but with different measuring types cannot be told apart. Each device's measuring type number should be reported correctly.

While filling deviceIdent from elements2, the code gets fieldBusDeviceType from elements2[1] and then sets measTypeNo from that same element through GetDataByte. A comment explains this as reusing the "typ" element. The result is that measTypeNo always holds the low byte of the device type. It never holds the real measuring type. The other identification elements are read from separate indices: 0 for the manufacturer, 2 for the bus type, 4 for the serial number, 5 for the sub device type. Index 3 is the only slot in this list that nothing reads, and it is probably where the measuring type lives.

I plan to read measTypeNo from elements2[3] with GetDataByte, keeping the same byte width as before, and drop the misleading comment. I still need to confirm that element 3 really is the measuring type in the identification structure. I also need to check whether any code that consumes measTypeNo was built around the old device-type value. A test should give elements2 different values at index 1 and index 3. It should then assert that measTypeNo takes the index 3 value and fieldBusDeviceType stays unchanged.